When a solo freestyle dance's scene has no usable chorus game, the dance breaks as soon as a chorus begins. The chorus cues should still run without it, and the session should finish its rounds and end ranked, with rewards and the results screen, without throwing. The chorus game is documented as optional, so a scene without one has to keep working.

SoloFreestyleDance finds its chorusGame in Start, and the doc comment already says it may be missing. Every use of it is guarded except the unconditional chorusGame.Begin() in the chorus-began handler. If the object is inactive when Start looks for it, the field is probably left null, so Begin throws when a chorus starts. Another dance class has the same bare Begin call near its ChorusEnded. I wrap both calls in the same truthiness check the other uses rely on, and I change the comment so it says every use checks first. I don't try to make the lookup find inactive objects, because the chorus game being optional is the intended design. Putting a no-op object in the scene would also only hide the gap.

For the test, I add a third InlineData case, (0, 0, false), with chorusGame defaulting to true so the existing cases stay as they are. The scene build deactivates the root named "ChorusGame" when the flag is false. The test records the game log count before the session and, at the end, asserts that no entry after that mark starts with "Exception". That way a swallowed exception from Begin still fails the test. The round and chorus cue assertions should then hold with no chorus game.